The invoicing-data screen for a sale does not actually store anything. Saving new invoicing data for a customer writes no row, modifying it only logs the action, and the "search by RFC" button opens an empty list, so previously entered company data can never be found again. Clearing the company section also leaves the old company selected. Cashiers need to save a customer's invoicing data (RFC, business name, address), find it later by RFC and correct it, with the company record kept in step. A test should cover this whole round trip.

Right now `AltaFacturaCliente` in FormAltaClienteFactura has an empty try block, so inserting appears to succeed and writes nothing. `ModificarFacturaCliente` only calls `cnx.Bitacora` with "UPDATE". `btnBuscarRFC_Click` hands `cnx.DataTable("")` to `ClassBusquedas.MuestraRegistros`, so the search has nothing to show. `btnLimpiaEmpresa_Click` clears the controls in GroupBox1 but not `lbIDEmpresa`, which is the label that decides whether a company is already selected.

The insert goes into clientefactura. Its id_clientefactura has no auto-increment, so the new id has to be the current maximum plus one. Computing that inside a single INSERT … SELECT over clientefactura is simpler than a separate read followed by a write. Both the insert and the update bind the folio and the nine invoicing text boxes as parameters named after the boxes, with trimmed text, through one small helper, so the two statements cannot drift apart. After either statement the company row has to follow, otherwise the RFC search would never find what was just typed. `AccionEmpresa` is called with `Not IsNumeric(lbIDEmpresa.Text)`: a new company when none is selected, otherwise an update of the selected one. I still need to check that its column mapping matches the empresa columns the search selects. The search query reads id_empresa, rfc, razon, the address columns and id_sucursal from empresa where status=1. Clearing the company section must also blank `lbIDEmpresa`, or a later save would overwrite the previously selected company.

Some edge cases. Whitespace around typed values is stripped before storing. An empty table yields id 1 through IFNULL. The update matches on id_cliente, which the form fills from txtID.

The test in RepartoTests drives the real form. It creates a customer and a phone sale, loads the sale folio into txtID, and checks that the customer name appears. It fills the boxes with a unique timestamped RFC and inserts, then asserts that a status=1 clientefactura row exists with that RFC. Next it reloads the folio, clears the company, and presses the RFC search. While that dialog is open, it sets criterion index 1 on the visible FormConsultaGral, types the RFC, and sends Enter through `ProcessCmdKey` by reflection. It asserts that RFC, business name, street and numbers come back. Finally it changes the street, saves, and requires "JUAREZ" in both clientefactura and empresa.